A battle in the test host starts, but the flow after it never goes further. The loading screen stays up. When the player dies, no resurrection window opens. When the battle ends, no victory or defeat screen is shown. The battle test only checks that the arena level loaded, so none of this is exercised. The wanted flow is: battle begins, the loading screen goes away, the player dies, the resurrection offer can be declined, the defeat screen appears, and exiting it leaves the battle. The test should walk through this flow and record each step.

Right now BattleController only stores the FinishBattle message in BattleStats, and ShowRessurectionWindow only sets IsRessurectionMode. No view code reacts to either. I'll have StartBattle hide the scene loader. FinishBattle will switch GUIController to the right screen: the PvP win or lose screen, the instance win screen when AdvInstance is set, the normal win screen, or BattleLose. The resurrection message will open a message box using server phrases and the price. Each button sends GUIShowRessurectionWindowResult back to the model and clears IsRessurectionMode. Routing through the existing command stream keeps the model unaware of the views.

The host also needs pieces these screens probably depend on. The loader needs a texture pack with an art texture and a hint label. The tutorials controller needs its window prefab, because a tutorial window can show over a battle's end. The ABattleRuns test will run 600 frames and tap Modal(Clone)/Button2, which I expect is cancel. It will wait, tap BattleLose(Clone)/Exit, and wait again. It records the screens after each step into one log written at the end, then appends the state, the current GUI and the loaded level. I'm dropping the arena_001 assertion, because after exiting the player should no longer be on the arena. The player has to die within those 600 frames for the modal to exist, and that still needs checking.